The game scripts still log through the old UkenDebug helper, and other Uken-prefixed utilities (settings, web requests) are used elsewhere. The wanted outcome is that every logging call goes through the Velrilix-named equivalents, so the code builds and behaves consistently after the rename.

In PostcardRedeemWindowView, both null-reward guards log with UkenDebug.LogError. One is where the window hides itself at once. The other is in GetPostcardRedemptionTransaction, which returns an empty transaction. The messages carry the completion tier so a bad tier can be diagnosed. The helper is being renamed to VelrilixDebug across the project, along with other Uken-prefixed names such as settings, web requests and request types. Any call left on the old name would probably stop compiling, or it would leave two logging paths. So I'm swapping the class name only. I keep the method, the message text and the control flow exactly as they are: hiding with 0.0f, and returning the empty transaction.

I don't want a compatibility alias. That would leave the old name around to spread again. Other files need the same sweep. One of them, BPImageCacher, has an odd doubled UkenDebug.UkenDebug.LogError that collapses to VelrilixDebug.LogError. A project-wide search for "Uken" should confirm nothing is left. No behaviour changes, so a successful compile plus an invalid-tier check is enough. That check should show the error logged, the window hidden, and the transaction empty.